The /SW software scan has gaps in its test coverage. Nothing checks that a 32-bit Windows machine still picks up applications installed per user in a profile's NTUser.Dat hive. Nothing checks a user hive that is already loaded under HKEY_USERS without a matching profile entry. Nothing checks an optional feature whose caption contains an apostrophe, as localized captions such as "Services d'impression" do. Each case should be inventoried correctly rather than skipped or failing.

The shared software fixture describes Bob's hive loaded under HKEY_USERS, Alice's profile folder with an NTUser.Dat holding one Uninstall entry, and a WMI dump with two optional features. Every existing test runs it as a 64-bit machine. So nothing shows that the profile-hive walk still finds Alice App when m.Bits is "32". A 32-bit system has no Wow6432Node split, so the scan must read the native Uninstall key of each hive there. I suspect the current code probably only reads the redirected view on that path, but that still needs a look. I add a Fact that sets Bits to "32", runs /SW and asserts "[Alice App]" appears in the inventory. It asserts only on the inventory and not on a specific registry path, so it pins the behaviour without tying it to the lookup code.

I also extend the fixture rather than add separate machines, so the other tests built on it exercise the new cases. Carol's hive sits under HKEY_USERS\S-1-5-21-1003, and the database test can then check that her app is stored with that SID as its Profile. The third feature has an apostrophe in its caption. Values reach SQL by string concatenation in places such as the LogicalDisks update, so the database test should read back both FeatureName and DisplayName. That shows the quote round-trips rather than breaking the statement. Existing assertions on Bob App should be unaffected, but the database test's exact list of features gains a third row.